Across the CommandCenter project, many files carry using directives and type aliases that nothing in the file needs. The stale imports clutter the code, hide each file's real dependencies, and produce compiler and analyzer noise. Remove them so that every file keeps only the namespaces it actually uses and still builds cleanly.

This service file in CommandCenter.Services opens with a long block of imports. I want to drop CommandCenter.Models, CommandCenter.Util, QUALETRO.Connect, QUALETRO.Constants, QUALETRO.Network, QUALETRO.UserPermissions, and the static import of QUALETRO.Types.AudioFrequencyCapability. I also want to drop the aliases that pin IModuleChannel, IModuleSCTE35, StreamerVideoSettings, H264Settings, H265Settings and Stream to CommandCenter.Models, and Driver to TallaBex. The file probably no longer references those names, so the directives are dead weight. The same cleanup applies to many other files: Constants, Helpers, Util, Models and similar imports go there too.

The aliases need care. Stream could clash with System.IO.Stream, and Driver or Credentials could clash between namespaces, so I have to be sure no remaining code relies on an alias to pick the right type. The Credentials alias stays because its ambiguity probably still matters. Removing a needed namespace import gives a compile error, but removing a needed alias can silently rebind a name such as Stream to System.IO.Stream, so the real check is a full clean build with no new errors and unchanged behavior.